The currency format choices are named after culture codes (fr_FR, en_US, ru_RU). People who configure a currency control think in terms of the currency, not the locale tag. The options should read as Euro, US dollar and Ruble, and each should still produce the same culture formatting in generated code.

Right now the generator switches on properties.Format. For each CurrencyFormat member it emits a line that sets the block's FormatProvider from CultureInfo.CreateSpecificCulture: fr_FR gives "fr-FR", en_US gives "en-US", and ru_RU gives "ru-RU". The member names are culture tags with an underscore, which is why the comment explains the mapping as a hyphen substitution. I am renaming the members to Euro, Us and Ruble. The emitted culture strings stay exactly the same, so generated output does not change. I also need to reword the comment so it describes a currency-to-culture mapping.

I keep the explicit switch and do not derive the tag from the enum name. With the new names there is no mechanical conversion anyway. The CurrencyFormat enum itself has to change, along with any other code that references the old members. If the values are persisted by name, that still needs a look, because stored "fr_FR" strings would no longer parse. A test should check that each new member still emits its original culture string.